Several player behaviours break in real play. The on-screen joystick follows the wrong finger, or fails outright, once a touch's finger id no longer matches its position in the touch list, for example when a second finger is down. Picking up gold right after taking a weapon probably throws an exception. A ninja stunned a second time while already stunned does not get its normal move speed back when the stun ends. The player tests need to cover all three cases. The skill-damage check also has to tolerate the random damage spread and critical hits.

The joystick reads `Input.GetTouch(touch.fingerId)`. That uses the finger id as an index into the touch array, but the two don't always match, even when one finger is down. I'll have `OnPointerDown` keep the touch it already took and read its `position` directly. `OnPointerMove` will look for the current touch whose `fingerId` equals the stored one. To prove it in the player test, I add a touch with `fingerId = 1` as the only entry, so index 0 holds finger 1. I press at x=200 and check the velocity is 2. Then I move that same finger to x=100 and check the velocity is -2. Under the old lookup, `GetTouch(1)` would be out of range.

In the blackout path, `Msg_Blackout` saves `attribute.moveSpeed` and restores it when the tween ends. A second call while the ninja is already frozen saves 0, so the ninja stays frozen. I'll store the tween in a field and kill it with completion before starting a new one. That runs the first tween's restore first, so the new call saves the real speed. The test clicks the skill, waits 1 second, and sends a 3-second blackout. After 2 more seconds, when the first stun would have ended, the speed must still be 0. After another 1.1 seconds it must be back to 1.

The old damage check required the loss to be an exact multiple of 30. Each of the ninja's two colliders takes a hit of `demageValue` 10 with ±10% spread, ×1.5 on a crit, so the total can't be pinned that way. I'll assert a range of 18 to 32 instead. In the weapon-pickup test, I'll replace the idle wait with spawning a Gold1 through `GoldManager`, moving it onto the player, and checking the output contains no "Exception". I then destroy the gold so the later assertions about the weapon icon and weapon name aren't disturbed. The gold-pickup code probably needs fixing as well, and that still needs a look.